The AppBuilder models do not build. Several types, including the round chart style enum and the round chart widget props, are declared more than once in the same namespace, and a component refers to an enum member with the wrong casing. The library should compile, with one definition per type and round chart style still defaulting to donut.

This file declares `AppBuilderWidgetPropsRoundChart` and `AppBuilderRoundChartStyleTypeEnum`, with `Donut` and `Pie`, ahead of `AppBuilderRoundChartStyleTypeEnumConverter`. The enum is also declared in another models file, so the compiler sees duplicate types. The props class is probably duplicated in the same way. I am keeping the other enum declaration and dropping this copy, so the converter is the only thing left here. The other declaration is tagged with the grid-type converter, which is wrong for this enum. I am pointing it at `AppBuilderRoundChartStyleTypeEnumConverter` so a missing or unknown value still falls back to Donut.

The same duplication affects `AppBuilderLineChartStyleEnum`, `AppBuilderContainerTypeEnum`, `AppBuilderChartGridTypeEnum`, `AppBuilderContainer` and `AppBuilderActionParameterRef`. Each loses its extra copy. The component that defaults to `AppBuilderRoundChartStyleTypeEnum.donut` has to use `Donut`. Tests should check that "donut" and "pie" deserialize correctly and that an empty or unknown style falls back to Donut.